Several UI message sends pass bare integers as sub-message ids. In the stage info popup base, preset selection is sent to the talent popup as the literal 3. Readers can't tell what 3 means, and the call silently breaks if the receiver's numbering changes. The send should name its intent.

Right now, when a preset is picked in fcUI_StageInfoPopupBase, the code checks that the talent popup UI exists via GetUI. If it does, it calls fcUIManager.SendUIMessage for Popup_Hero_Lobby_Talent with sub-id 3 and the preset index cast to int. The 3 is a magic number. Nothing at the call site ties it to the handler in fcUI_TalentPointPopup. The other talent senders use 1 for point changes, also bare.

I'll refer to the popup's own sub-type enum, fcUI_TalentPointPopup.fcE_Sub_Type.SelectPreset, cast to int. I won't add a local constant, because the enum belongs to the receiver and keeps sender and handler in sync. The enum value has to equal 3, so behaviour stays identical. That needs a check in the popup's definition. A separate local sweep moves the same kind of bare ids in other files onto their receivers' enums. A test should confirm that preset selection still reaches the popup's preset handler with the same index.